Several methods serialize or deserialize JSON into a throwaway local with an unclear name (ult, rutn, tempPromoContent) and then use it once. This adds noise when reading them. The same values should be passed or returned directly, and behavior must not change.

In DataManager, the coroutine that posts player data serializes playerData with JsonConvert.SerializeObject into a local called ult and then adds it to postData under "target". GetPlayerDataString puts the same call into a local called rutn and returns it. In PromoManager, GetTargetPromo(string) deserializes into tempPromoContent only to pass it straight to the PromoContent overload. None of these locals is read a second time, and their names say nothing, so I inline each expression at its single use site.

The order of evaluation and the values stay exactly the same. The "target" key, the UnityWebRequest.Post call and the overload that gets dispatched do not change. This is only a cleanup, so I don't expect to need new tests. A quick check that GetPlayerDataString still returns the same JSON for a known playerData, and that the promo overload still receives the parsed object, would be enough. Other files may have similar single-use locals that are worth the same pass.